When the game state switches (for example to REBORN) while the Rush skill is mid-dash, the player is left half-changed. Gravity, control, hittability and the impacter hitbox are not put back. An interrupted Rush should leave the player fully normal and able to take hits.

Several skills also subscribe to the static game-state event and never unsubscribe. They should stop listening when they are destroyed.

Right now SuddenInterruptSkill on Rush stops fxRush, clears IsSkillInUse, calls StopAllCoroutines and refills CurrentStack to maxStack. Its comment says the caller restores gravity and input. Because the coroutine is killed partway through, its cleanup never runs. So the impacter can stay active, Stat.CanBeHit can stay false, and gravity and lock state depend on whoever interrupted. A state change such as REBORN calls this path and leaves the player broken.

I'd rather restore everything inside the interrupt itself than trust every caller: deactivate impacter, set CanBeHit true, call SetNormalGravityMultiplier(1) and SetLockControl(true). Those are the values the normal end of Rush leaves behind.

Separately, the skills that subscribe to gameStateChanged in Awake get an OnDestroy that unsubscribes. Hero6Rocket is still the exception, so the scene-clearing doc comment should name only it.

The test presses the skill, runs briefly and switches to REBORN. It then asserts gravityScale is 1, CanControl and CanBeHit are true, and the impacter is inactive.